The scene helper that auto-fills empty public fields on components decides what to create through the runtime's serialization flags. Those flags do not always match what the [Serializable] and [NonSerialized] attributes say, and they may not be available on every target runtime. Filling should follow the attributes exactly, as Unity's serializer does, so results are the same everywhere.

Right now `Fill` walks the public instance fields of each non-engine type. It skips a field when `FieldInfo.IsNotSerialized` is set, when the field is init-only, or when it already holds a live value. `Make` builds plain class instances only when `Type.IsSerializable` holds, the type is not a delegate, it has a parameterless constructor, and depth remains. Both properties report the runtime's view of serializability, which is not the same as "carries the attribute". On newer runtimes `IsSerializable` probably returns true for some types that have no `[Serializable]` at all, and some API profiles may not expose these members. The helper should follow Unity's rule: only types marked `[Serializable]`, and never fields marked `[NonSerialized]`.

So I check the attributes directly with `IsDefined`, passing `inherit: false`. Unity does not treat `[Serializable]` as inherited, so a subclass of a serializable base without its own attribute should stay unfilled. The delegate, constructor and depth guards stay as they are. Other places in the project that may use `IsSerializable` or `IsNotSerialized` still need a look. A test should check three things: a `[NonSerialized]` public field stays null; a class field whose type lacks `[Serializable]` stays null; and a `[Serializable]` type with a default constructor gets created and filled.